The score detail fragments (ventilations, compressions, time and CPR, overall) lose their session score, or cannot be recreated at all, when Android rebuilds them after a screen rotation or a restored process. They should come back showing the same score instead of crashing or appearing empty.

At present ScoreMoreDetailsVentsFragment keeps its SaveableSessionEvent only in a readonly field set by the one-argument constructor. When Android restores a fragment, it calls the parameterless constructor. This fragment has none, so restoring it fails. Even with such a constructor, _score would be null, and OnCreateView would break as soon as it reads the score. The field needs a source that outlives the instance, and the fragment's Arguments bundle is that source because the framework keeps it.

I'll add an empty constructor and make _score non-readonly. The score constructor will also store the score as JSON in Arguments through a base-class helper, and OnCreateView will fall back to reading it back when _score is null. This beats onSaveInstanceState because the arguments are present from the first creation. It also keeps the fast path that uses the passed object directly. The same pattern has to go into every score detail fragment in both namespaces. In the multimanikin compressions fragment, a field that was computed in the constructor has to become derived from _score. A test should rotate while each fragment is showing and check that the same values appear. It should also check that the score survives a JSON round trip through ToJson and deserialization.